The dummy API client no longer fits how calls are now sent. Every call goes out as one operation carrying its method name, relative path and a secure flag, but the dummy still answers the old separate call and execute entry points. It should answer that single form, so stubbed calls keep working in tests.

Right now the dummy client overrides three entry points. CallAsync works out the call name from the response type: CallName strips a trailing "Response", so GetFooResponse answers "GetFoo". The two ExecuteAsync overloads pass the given name straight through. All three end up in Invoke with isAsync true, and all of them ignore the token and the progress reporter. The client base is being reduced to one abstract operation that takes a method name, a relative URL, the argument, a secure flag, a token and progress. So the dummy has to override that operation, and the old overrides no longer compile against the base.

I will override the new operation and pass the method name and argument to Invoke, still with isAsync true. A stub does not need the URL, the secure flag, the token or progress, so I ignore them. Since the caller always supplies the name, the inference from the response type can go. That inference was fragile anyway: a response type without the suffix fell back to its full name. GetDummy keeps calling Invoke synchronously, so it does not change. A test should check that a dummy registered under a method name answers a call posted under that name, with the argument it was given, whatever the path or secure flag are. The generated API classes are dropping their per-call Register…Mock helpers, so code that registers stubs probably needs a look too.